When the filters, month or company on the notes screen change quickly, several loads run at once. A slower, older load can finish last and fill the list with stale notes. The list should always show the results of the latest request.

Today `CarregarAsync` in `NotasViewModelBase` is started fire-and-forget from property-change handlers such as `OnOcultarCanceladasChanged`. Probably the other filters, the month and the company also trigger it. Each call with a company and a month awaits its query, then detaches the old rows and refills the list. Nothing ties a result to the request that made it, so two overlapping loads both write to the list, and whichever finishes last wins, even if it is the older one. I give the view model a counter. Each call takes a new number on entry, and after the await it gives up if a newer call has started since. I prefer this to cancellation tokens because the query path would need no changes and the check is cheap. The same pattern is going into `CarteiraViewModel` and `LoteViewModel`.

I take the number before the early exit for no company or no month. That way a load that empties the list also invalidates one still in flight. Otherwise, switching to no company could be followed by old rows reappearing. The rows-detach step runs only for the winning load, so discarded results never touch `AtualizarMarcadas`. A test should start two loads, let the first finish after the second, and check that only the second load's notes end up in the list.